Nothing checks that a match actually ends. When a team wins its tenth round, the server should tell everyone to leave, and both the host and the joined player should end up back at the main menu with no players left and no server running. Without a test, a regression here could ship unnoticed, leaving players stranded in a finished match.

The existing network tests go up to scoring a round: one kill sets team1Score's text to "1" while team 2 stays at "0". Nothing covers the match-end path. Playing ten full rounds in a test would be slow and fragile. Instead I set GameStateManager's private team1Score field to 9 through reflection, so one more kill wins the tenth round. Reflection is blunt, but it avoids adding a test-only setter to game code.

The test starts a round with Bob and aims at ClientPlayer.List[2]. It holds fire until ClientPlayer.List is empty, then releases the mouse. After that it checks the host side: ServerPlayer.List is empty, NetworkManager.Singleton.Server.IsRunning is false, and the screenshot contains "button Host". For Bob it checks "Player Count: 0" and "button Host". Waiting on the client list emptying, rather than on the score text, is the point of the test. The teardown, not the scoring, is the outcome that matters. The test needs a System.Reflection import.